The command the invoice-helper add-in runs by default opens a window with nothing on it, so it does nothing useful. Users need that window to turn a customer's invoice files into the file the tax office's batch software imports (xls) or the invoicing software imports (xml), written to a folder they choose. They should pick the customer format (for example "galrodor (txt)"), the input files and the output folder. If they start without choosing a file, they should be told "请选择文件!".

Right now DefaultForm is an empty Form subclass with an empty constructor. Its comment says its screens are reached through a menu, but it has no controls and no menu. The per-customer converters (belvofen, dalbero, garrira, solretix, galrodor, mitario, valnevio, and the multi-Excel delegate converter) already exist. What is missing is a front end that lets users pick one. I'm building the form around a table that maps each format name to a converter. I'm not hard-wiring a chain of if/else branches, because the combo box can then list exactly the keys and the conversion action is a simple lookup. The converters don't share a signature. The one-file ones take a single path plus the output format. galrodor takes only the path and always writes xls. The others take the whole list. So each table entry adapts to a common shape.

The output folder should default to the existing export path on invHelper2. That path is an instance field, and so is ErrFile. The form has no invHelper2 instance, so I'm making both fields static. I still need to check that every existing reference to them compiles as static access.

The test should drive the real path end to end. It builds a temp folder and writes a small galrodor txt export containing one buyer and one line of goods, 226 including tax at 0.13. It selects "galrodor (txt)" and sets the folder. Calling ConvertFiles with no file must raise a message box containing "请选择文件!". After setting the file, it must run with no message boxes at all. The single xls then written must have a row for that buyer with the buyer's tax id, the seeded goods' tax code 1060301020000000000, a net of 200 and a gross of 226. To capture the message boxes I need LocalEnvironment from the test environment namespace. The temp folder has to be deleted in a finally block, so a failed assertion doesn't leave files behind.